Two input problems in the chart builder need fixing. Pressing Ctrl+X in a text box such as the chart name closes the whole chart builder instead of cutting the selected text. Also, the RGB value box accepts text with extra characters around a valid "RGB(r, g, b)" value and still applies it. Cut should just cut. The RGB box should only act on a complete, exact value. The chart builder tests should cover both, plus dropping plain text on the colour list.

Close Chart Builder uses Ctrl+X as its shortcut. When a text box passes that key up through ProcessCmdKey, the form matches it to MenuFileClose and closes instead of cutting. I'm moving the shortcut to Alt+F4, which is the usual key for closing a window and doesn't clash with editing keys. The RGB handler tests txtRGBValue against a regex that isn't anchored, so "RGB(1, 2, 3)x" still matches and overwrites the colour. Anchoring it with ^ and $ fixes that without changing the rule of one space after each comma and 1 to 3 digits.

In the tests, I'll add "RGB(1, 2, 3)x" right after the out-of-range "RGB(300, 20, 30)" input in the existing sequence. The current checks, txtHTMLValue still "#0A141E" and scGValue still 20, then show that neither bad input changed the colour. For the shortcut, the unmodified-chart test focuses txtChartName, sends a Ctrl+X key-down through the text box's ProcessCmdKey, and asserts the form is still visible before the normal close. I'll also drop a plain-string DataObject on colorList and check that the count stays at 9. That pins down that non-colour data adds nothing, though I still need to confirm the DragDrop handler rejects it.